The comments in the quarry class still describe it as a spire, so they mislead anyone reading or maintaining it. They also describe behaviour the code does not have. The unowned branch claims the quarry is transparent and not claimable. The two orb draw passes are called "first" and "second" orb, when they are really the back and front halves of one orb. MyCenter's summary is vague. The comments should describe what this class actually is and does.

The class is a quarry. The inline comments around `master`, the `orb` texture and `DrawOrbs` still say "spire", which looks carried over from the spire code. The else branch in the ownership setup says the quarry is "transparent, and not claimable". The comment inside that branch only says an unowned quarry starts at the first build stage with both orbs neutral. Nothing nearby shows transparency or a claim restriction, so the header claims more than the branch does. The drawing code has two `orbRotateSheetBot`/`orbRotateSheetTop` passes, headed "draw the first orb" and "draw the second orb". The inner comment in the second pass says it uses the same frame as the back half so both halves stay aligned. So these are back and front halves of a single orb, not two orbs. `MyCenter` is described as returning "a location with an offset", but its own inner comment says it returns a 50 by 50 box centred on the building bounds.

I'm keeping this to comment text only. No identifiers, logic or draw order change, so behaviour stays identical and there is nothing new for a test to pin down; a build is enough. I'm leaving `captureSpire` as it is, because it is a private field and renaming it would change an identifier, not just comment text. I'm only trimming the unowned-branch header rather than asserting new behaviour I haven't checked. The other files that change alongside this probably carry similar comment fixes, and I should check their wording matches.